The fade-out wait before a scene switch is written as 1.75 seconds in two places in StageAdvancer. If the fade animation's length changes, these waits and any other fade handling can drift apart, so the scene can activate before the fade finishes or hang on a black screen. The delay should come from one shared value.

StageAdvancer has two coroutines that trigger "FadeOut" on transitionAnimator and then wait 1.75 seconds of realtime. One of them then sets asyncLoad.allowSceneActivation. The other, LoadNextStage, waits only on a conditional branch before calling SceneManager.LoadSceneAsync. Realtime waits are the right choice, as the existing comment says, because the fade has to finish even when Time.timeScale is 0, so I keep WaitForSecondsRealtime. What I change is where the number comes from. I point both waits at a constant on GameMenu, FADEOUT_TIME. GameMenu probably runs its own fade too, so one value there lets all menu and stage transitions agree. A constant local to StageAdvancer would still leave GameMenu with its own copy.

Other files need changes too. GameMenu has to declare the constant as public and accessible from here, and any hard-coded fade delay there should use it. The comment that says "1.75 s" will be stale once the value lives elsewhere, so I should reword it to refer to the fade time generally. To test this, I set timeScale to 0, trigger each load path, and check that scene activation waits the full FADEOUT_TIME and no longer.